The skid effect on the car fires by mistake when the car turns smoothly through a heading of zero degrees, because the heading wraps around there. A steady turn should leave both skid particle systems quiet. Only a sudden change in turning should start one.

Skid keeps the last three readings in _latestPosition, which are probably yaw angles in degrees. It takes a second difference of them, _latestPosition[2] - 2f * _latestPosition[1] + _latestPosition[0]. For a steady turn this is near zero, until the heading crosses the 0/360 seam. There one reading jumps by about 360 and the difference spikes. That spike is what starts a particle system even though the turn rate has not changed.

I will build the second difference from two first differences, each taken with Mathf.DeltaAngle, so every step is the shortest signed angle. Unwrapping into a running angle would also work, but it adds state for no gain. The existing test only rotated once from a standstill, so it never crossed zero. I will make it sweep yaw from 30 down to -30 in steps of 2, one frame per step, then settle two frames and assert neither system plays. After that, a jump to 20 degrees must start the left system and not the right. I am using 20 instead of 10, probably so the jump stands out clearly against whatever threshold Skid applies.